In the parcel zoom view there are two items to pick up, a fishing set and a window key. Taking the window key closes the view at once, so the fishing set can be left behind if the player takes it second. The view should stay open until both items are taken.

Right now ItemFishingSet only checks _itemFishingSetGamepoint and leaves the zoom open, as its comment says. ItemWindowKey checks _itemWindowKeGamepoint and then unconditionally calls ButtonCloseZoom and ZoomToolItem.DestroyItem. The order of pickup therefore matters. Fishing set first, then key, works fine. Key first closes the zoom with the fishing set still lying there. I want closing to follow from both flags being set, whichever comes first. So each handler sets its own flag and then checks the other one. If the other is already set, that handler closes the zoom and destroys the zoom tool item. Only the last pickup closes the view, and it closes exactly once.

An alternative is a shared counter, but the gamepoints are already the state that gets saved. Checking them also covers a view reopened after one item was taken earlier. A test should take the items in both orders and assert the view closes only after the second pickup. It should also confirm that taking one item alone leaves the view open.